When the level panel redraws a plane while the panel itself is hidden, the shop and play buttons come out wrong. A locked plane shows the play button and hides the shop. The buttons should always match the plane's lock state, whether or not the panel is visible.

In the plane view, lockImage is switched on when the plane's state is anything other than Available. The shop and play buttons then copy lockImage.activeInHierarchy. That value is true only if every parent is active as well. If ViewPlane runs while the panel is hidden, activeInHierarchy reads false even for a locked plane. The result is that the play button turns on and the shop button turns off. The existing comment even says the buttons follow the lock state only while the hierarchy is active, which is the bug stated as intended behaviour.

The fix is to read lockImage.activeSelf, the flag we just set, so it doesn't depend on the parents. Reusing planeSpec.state directly would also work, but activeSelf keeps all three in lockstep from one decision. The comment must be updated to match. A test should hide the panel, call ViewPlane on a locked plane, and assert that only the shop button is active.